In GameplayManager, some names are unclear or mistyped. The coroutine handle for the delayed next-level call after a stage clear is named `cr1`, which says nothing about its purpose. The public milestone method `OnLeveLReachedEvent` has a stray capital L. Both should get readable names so the class is easier to follow and search, with gameplay behaviour left unchanged.

The field `cr1` holds the Coroutine returned by `StartCoroutine(InitiateNextLevel())`. It is assigned in both branches after a stage clear, and the same routine later passes it to `StopCoroutine` after calling `NextLevel()`. The summary comment already describes it as the handle for the delayed NextLevel call, so I will name it after that coroutine, `crNextLevel`, following the `cr` prefix it already uses. This is a private rename inside one file, covering the field and its three uses.

The milestone method `OnLeveLReachedEvent(int p_nLevel)` is public. Before correcting it to `OnLevelReachedEvent`, I need to search the project for every caller, including any UnityEvent bound by string in scenes or prefabs, because those would break without a compile error. PlayerController is getting similar cleanup in the same pass, such as clearer follower index names, so the naming style should match across both files. Nothing here changes behaviour. The checks are a successful compile, level milestone events still firing, and the next-level transition still running once after a clear.